On the select-student screen, both editing a student and selecting one look the student up again by full name. When two students share a name, the wrong record can be picked. That student then gets the edit or the session. Each action should act on exactly the student the person chose.

In the select-student view model, both the edit path and selectStudent call _repository.Get with a predicate that compares FullName to _currentStudent.FullName. The result is dispatched as StudentSelectedAct, and its IsLeft decides the board. Full names are not a key, so a duplicate name makes the repository return whichever record matches. It may not be the row the person clicked. The fix is to compare Id. Re-reading through the repository is probably still worth it, since it gets the stored record rather than a list item that may be stale. Using _currentStudent directly would skip that.

The edit path already returns early when _currentStudent is null. selectStudent has no such check, and I leave that alone. I should look at whether any other call site still looks students up by FullName. A test should create two students with the same full name, choose the second, and confirm that both the dispatched selection and the edit arguments carry its Id.